After using the camp, kill or block actions on an icon, later clicks no longer show its description. The interaction code keeps acting as if a drag is still in progress. Finishing one of these actions should leave the icon ready for normal clicks again.

In RaiseCamp, RaiseKill and RaiseBlock, the first thing each handler does is set isDragging to true. It then schedules a restore through GameUtil.DelayCall, with delay 0 for camp and kill and 1 for block. That flag is what stops description clicks from going through. It stays true until some other handler assigns false, so after one of these actions the icon is stuck and ignores clicks. The same pattern appears in several sibling handlers in other files, among them HandleFormattedEventPress, HoldDrag, OnNodeCampClick, OnPaperClick and OnGoldKeyClick.

These are end-of-action handlers, so the fix is to clear the flag there instead of setting it. I am leaving the delayed restore calls and their delays as they are. I considered adding a separate reset somewhere else, but that would only keep the wrong value around longer. The sibling handlers get the same one-word fix, and the comment in OnNodeCampClick needs rewording to match.

A test should run each action and then check that a following click shows the description. It is also worth a look at whether an actual drag that starts during the delay still sets the flag correctly.